The launcher shows inconsistent product names. The one-time deletion PIN dialog after account creation is titled "GaldeDor", and other windows say "GaldeDor" or "WelnenorMU". Every user-facing title should say "EmpyreanMU" so players see one consistent brand.

In the account panel's submit path, when `register` is true the code shows a MessageBox. That box carries the deletion PIN taken from `result["deletionPin"]`, and it is titled "GaldeDor • One-time account PIN". The name is hard-coded in the string. The same stale naming appears in the game settings window title ("GaldeDor · Game settings") and in the companion window title ("WelnenorMU Companion"). The fix is to change the product name in each string to "EmpyreanMU" and keep each suffix and separator as it is. The bullet and middle-dot characters should stay too.

A shared branding constant could hold the name. But these titles are each written inline, so changing the literals keeps this small. The PIN text, the button, the icon and the OpenAccount(false) flow all stay as they are. Other windows or resources may still carry an old name, so I should search the project for "GaldeDor" and "WelnenorMU". A test, if any, would check that the dialog and window titles read "EmpyreanMU".